The SpoutDX interop wrappers, including TagLICINFO, are full of casts that do nothing. Values are cast to the type they already have, and IntPtr fields are cast to IntPtr. This clutters the bindings and raises redundant-cast warnings. The casts should go from every wrapper so the code reads cleanly and builds without that noise, with behaviour unchanged.

In TagLICINFO, the lookup helper reads a TagLICINFO out of NativeToManagedMap into a variable already typed TagLICINFO, then casts it to TagLICINFO again before returning it. The copy constructor casts its parameter _0 to TagLICINFO to reach __Instance. Dispose passes __Instance to TryRemove and to Marshal.FreeHGlobal wrapped in an (IntPtr) cast, while the same method compares __Instance against IntPtr.Zero and assigns IntPtr.Zero to it, so it is an IntPtr there too. None of these casts change what the compiler emits. They are only noise. The sibling wrappers (TagCONTROLINFO, D3D11BOX, D3D11VIEWPORT, CD3D11DEFAULT, CD3D11RECT and others) follow the same pattern, some also with a cast on native in TryGetValue, so I clean them all in one pass.

I drop the casts rather than change the map's value type or add helpers, because the types already line up. The pointer dereferences to __Internal* stay as they are. The ownership check before freeing stays unchanged. Removing the instance from the map before freeing it and then zeroing __Instance also stays unchanged. A build without redundant-cast warnings, plus the existing wrapper round-trip tests, should confirm that behaviour is unchanged.